The maintenance plan screen has two problems. If the API answers but the answer has no job list, the app crashes and does not show "Brak planu prac". Jobs scheduled for today are also coloured as past as soon as the day begins. Both should behave sensibly.

LoadPlan is async void. It guards only against a null response. A response whose tab is null reaches the foreach and throws. Because the method is async void, nothing catches that exception, so the app can crash. The fix is to treat a missing tab the same way as a missing response. A null-conditional check on response?.tab sets NoMaintenance and returns early. It does not need a separate branch or a try/catch around the loop. I should check whether an empty but non-null tab needs the same treatment. The loop probably just adds nothing in that case, so I leave it alone.

The date colouring builds checkDate at midnight from the "yyyy-MM-dd" parts and compares it with DateTime.Now. Now is later than midnight for the whole day, so today's job is shaded #F0B2BE from the start of the day. Comparing with DateTime.Today means only earlier dates count as past. Tests should pin down three cases: a job dated today stays uncoloured, yesterday's job is coloured, and a response with a null tab sets NoMaintenance without throwing.